The loop that converts the draws file into the memory-mapped record file uses the local names `linkFit` and `u`. Neither says clearly what it holds: the first is the fit value written at the start of each record, and the second is the array of utilities that follows it. Readers have to work this out from the comments. The names should plainly match what the values are, with no change to behaviour or file format.

The conversion loop declares `linkFit` and `u`, passes them by reference to `reader.ReadNextDraw`, and then writes the fit followed by each utility as 8-byte doubles through the `BinaryWriter`. On the first record it also sets `_utilityCount` from `u.Length`. The nearby comment already says each record is "the fit value followed by the utilities". So the code and its explanation use different words for the same things. `u` is especially unhelpful next to `utilityCount` and the loop index `i`. I'll rename them to `fit` and `utilities` so the locals use the comment's own words.

This is a rename of locals only. The declarations sit just before this `using` block and every other use sits inside it: the `ref` arguments, the length read for `_utilityCount`, the `writer.Write` calls, and the loop bound. All of these need updating together. Names passed with `ref` belong to the caller, so the reader's method signature stays as it is, and so does anything outside this method. Write order, record length and offset handling do not change, so the bytes on disk stay the same. A test that converts a small draws file and compares the output bytes and `_offsets` before and after should confirm nothing moved.